With "same time of day" play mode on, pressing play leaves the date stuck whenever a single frame's step is under half a day. The date should jump a day at a time and keep the time of day, at a rate that matches the play speed. The same should hold after a saved date state is restored.

In the update, when keepSameDayTime is set, I compute dateNew from date plus playSpeed times Time.deltaTime. I then snap it to dateOnKeepSameDayTime's time of day on the nearest day, within 12 hours. If one frame moves less than 12 hours, the snap lands back on the current date, the sameDayTime == date check returns, and the progress is thrown away. The next frame starts from the same point, so the date never moves. I will keep the progress in a secondsOnKeepSameDayTime accumulator and measure dateNew from date plus that total. After a jump, I carry over what is left (dateNew minus sameDayTime), so the average rate follows playSpeed. The 12-hour rounding is symmetric, so a negative speed should work the same way going backwards.

Restoring state calls SetDate, but dateOnKeepSameDayTime probably keeps an older value. So when keepSameDayTime is on I reset it to the restored date there. The scene test should switch to same date-time, play for 60 frames, and then check two things. The time of day must equal the paused one. The elapsed days must lie between 1 and playSpeed times 2 divided by 86400.